The curve mover names the Bezier control point `obtuse`, which says nothing about its role and misleads readers about the arc geometry. Give it a name that states what it is, with no change to the path the mover follows.

In TargetCurveMover the local `obtuse` starts at the midpoint of getPos and m_target. It is then offset by twice a vector made from two cross products, which is 2 units long only for level travel, and it is passed as the middle argument to MathUtil.GetBezier3 when sampling t from 0.1 to 1.0. That middle argument is the quadratic Bezier control point. The comment right above already calls it "the control point", so `controlPoint` matches both the math and the comment. Nearby names like vSide and vTemp are also vague, but I'm leaving them alone to keep this a single clear rename.

This is a pure rename of a local variable, so nothing outside this method depends on it. Other files get similar naming cleanups in the same pass. The sampled m_path values must stay bit-for-bit identical. The comment about the arc bulging upward for level travel is untouched, and I'm not re-deriving it here. A test could build a path for fixed start and target points and compare all ten samples against values recorded before the rename.